In the filter month view and the list month view, each item shown in a week row keeps its times, colour and RSVP status, but not what kind of calendar item it is. The week rows therefore cannot show events, birthdays and other item types differently, and later rendering work has nothing to go on. Each week-row item in both month views should carry the type of the calendar item it came from. Both view models must also keep building against the shared content-view base class and the mediator's current query API.

Today `FilterMonthsVM` builds each week's items by sending a `CalendarItemsByDateRangeQuery` through `Mediator.Send` and mapping every `ICalendarItem` to a `FilterMonthWeekCalendarItemVM`. The mapping copies start and end times, the colour from `CategoryColors.GetColor(item.CategoryID)` and `RsvpStatus`, and nothing else. The list month view maps into `ListMonthWeekCalendarItemVM` the same way. The source item's `CalendarItemType` is dropped in both places, so nothing downstream can tell item kinds apart. I will add a `CalendarItemType` property to `FilterMonthWeekCalendarItemVM` and set it from `item.CalendarItemType` in the object initializer. The list month view gets the same one-line addition, so the two month views stay alike. I am not changing the 8-hour cut-off rule for items that run into the next day.

The shared pieces these view models build on are moving as well. `CurrentView` now has to be overridden by each content-view pages class. The list month view can honestly answer `ContentViewType.List`. `FilterMonthsVM` is never used as a main content view, so no value fits it. I prefer to throw `NotSupportedException`, with a doc comment saying why, rather than pick a plausible `ContentViewType` that could quietly send some caller down the wrong path. That choice is only sound if nothing asks this view model for its view type, and I still need to check that callers of `CurrentView` only reach the view models actually shown as main content.

The calls to `Mediator.Send` also need the request and response types spelled out, as `Send<CalendarItemsByDateRangeQuery, List<ICalendarItem>>`. The single-argument form probably no longer resolves after the mediator change. The same kind of edit is needed in the day, list and widget code, and in the lifecycle code as `Send<GetAccountsQuery, List<IAccount>>`. While I am in this file I will drop the usings that are no longer needed: the async threading helpers, the calendar item commands, the common helpers and the view model services namespace.

For tests, I want a week containing items of different types to produce `FilterMonthWeekCalendarItemVM` instances whose `CalendarItemType` matches each source item. A matching check should cover `ListMonthWeekCalendarItemVM`. Reading `CurrentView` on `FilterMonthsVM` should throw `NotSupportedException`, and the list month view should report `ContentViewType.List`. Existing tests should still pass for week layout and for the next-day cut-off.